The area list (AreaUI, AreaItem) reads each server entry's title name, title order, locked-area complaint threshold, needed level and default level. Today the server-list entry's protobuf reader never fills these, so areas cannot be grouped, ordered or picked by default. They need to round-trip.

The reader for ServerListSysData handles the scalar fields, the players array, and name and imgpath under 10 and 11. Any other field number goes to the default branch and is skipped. So titleName, titleOrder, isPrison, needLevel and defaultLevel stay at their defaults after decoding, and the area code sorts and chooses from empty data. The members now exist as ProtoMember 12 to 16, and the writer emits them: the title as a string, and the four ints as varints only when they are non-zero. I'll add a shared case for 12 to 16. It creates and notes the object if it is still null, like the other branches do. It then reads a string for 12 and an Int32 for the rest.

Field 9 and unknown numbers still get skipped. A test should round-trip an entry with a title and with negative values such as -1 for isPrison and needLevel, since those are written as non-zero varints.